On the metrics page, the per-notification-type subscriber breakdown shows the email-enabled count and the unique-subscriber count in each other's boxes. Each figure should sit under its own label so admins don't misread how many people receive each notification type.

For each entry in the per-type summary, the render code builds several label/value blocks. The value at sequence 63 currently comes from subscription.Value.EmailEnabled, and the value at sequence 73 comes from UniqueSubscribersEnabled. The labels that go with these blocks sit in markup just before them, and I probably have them right. Going by those labels, the two values are crossed: the first block should show UniqueSubscribersEnabled and the second should show EmailEnabled. Both are ints on NotificationTypeSubscribersSummary, so the bug is easy to miss when the numbers happen to be close.

The smallest fix is to swap the two AddContent arguments and keep the sequence numbers and element structure as they are. I'll leave the label markup alone. Moving the labels instead would change the order users are used to. I'll also check that the SmsEnabled block nearby reads its own property. A render test should use a summary where EmailEnabled and UniqueSubscribersEnabled differ, and then check that each value div sits under the matching label.